The Warranty model's save code hard-codes the parameter size for the Warranty column as 15 in both the UPDATE and INSERT paths. The column length is defined in more than one place, so a change to the column could leave these two spots out of step without anyone noticing. The parameter size should follow the model's single declared length for that column, as the other models are being brought to do.

Right now both the update branch, which runs when Description differs from _description, and the insert branch call Utility.SqlHelper.AddWithValue for @Warranty with SqlDbType.VarChar and a literal 15. The value passes through EvalSqlString(false, true, Description) first. If the class already has a length constant for Description that is used for validation or truncation, then 15 repeats it. If the two ever differ, the declared parameter size and the model's own limit disagree. The fix is to pass a WARRANTY_SIZE constant in both places. I will keep it next to any other size constant the class has, and check that it equals 15 so behaviour does not change. The other models are getting the same treatment with DESCRIPTION_SIZE, SLOTNAME_SIZE and NAME_SIZE.

I am choosing a named constant over an inline comment. The RXE_Slots code shows that kind of "keep in step" note, and a comment does not enforce anything. Nothing else in the save logic changes. A test should save a Description of exactly the constant's length and check that the stored value matches the input.